When deleting customer memos in a batch, the count that comes back is called a success count, but it really goes up each time a deletion fails. Callers reading it as successes get misleading results. The count should clearly mean the number of failed deletions.

In the DelCustomerMemoInfo branch I loop over the memo ids in list and call customerMemoService.DelCustomerMemo for each one. The counter succNum goes up only when result is false. The behaviour is fine: the loop does count failures. The name is wrong, and after the loop that value is what I put into resultList, so anyone reading the code or using the result is told it means successes. I could flip the condition so the counter really counts successes. But that would quietly change the value callers get back, and whatever reads resultList probably already treats it as failures, or at least needs checking before I change what it means.

So I'm only renaming it to failNum. The increment condition and the value added to resultList stay as they are, and the progress updates through CurProgress are untouched. The code that consumes resultList should still be checked to confirm it treats this number as failures. A test should run a batch that mixes deletions that succeed and fail, and check that the reported number equals the failures. It should also cover an empty list or an all-success batch giving zero.